In the withholding-tax key form, users can still add, replace or remove categories in the category list when the form is not in edit mode and they lack edit permission. The list's add, edit and delete actions should do nothing in that case. This matters because a user without edit rights should not be able to change a key's category assignment from a read-only view.

Right now the three list handlers, lvQStKategorie_ItemBearbeiten, lvQStKategorie_ItemHinzufügen and lvQStKategorie_ItemLöschen, act on the category list as soon as they are raised. Their checks are the key type, which decides whether a GwSt key holds a single category, the selection count and, in the add handler, whether a real row (non-null Tag) is already there. Nothing in them looks at editiermodus or at the user's PermSet, so a list action raised outside edit mode still reaches the code that changes categories. I'll put an early return at the top of each handler, taken when the form is neither in edit mode nor allowed PermSet.Edit. Disabling the list's buttons alone probably wouldn't cover every way the events can fire, such as double-clicks or keys. Doing the check in the handler catches all of them.

The same guard goes into the matching list handlers in the other forms, so every form behaves the same way. A few of those delete handlers check PermSet.Delete rather than PermSet.Edit. Here I'll use Edit for delete too, because removing a category changes the key and isn't deleting a record. Tests should show that, with the form not in edit mode and no edit permission, none of the three actions changes the list or the key's categories. With edit mode or edit permission, the existing GwSt single-category and selection rules should still apply.